The helper dance has no test coverage. With the dance shop buff owned, the helper dances after a stage clear, and tapping it pays out the dance gold in parts, one part per tap. There is a worry that the payout goes wrong while the daily diamond bonus for the dance is still waiting, for example by paying the gold more than once. I want a test that pins this down: across all of the taps, the gold paid must add up to the dance gold once, allowing only for rounding on each part.

The test file already covers several jobs in the main-screen loop with GameHost, such as gold checks and the offline jump. Nothing covers job 4, the helper dance. A dance starts when the battle's stage state reaches STAGE_STATE.DANCE. The helper (App.Unit.Helper) keeps its state in private fields: goldRewards, maxCount and nowCount. Each tap probably sends a gold apply through App.Net.AssetApplyGold. I am guessing that type 3 marks the dance payout. I still need to check that against the net code before I rely on it.

To set up the case, I grant shop 9 at level 1 both in the fake account map and in Global.Data.User.Shops, then call ResetShopBuff so the buff takes effect. I want the diamond bonus to still be waiting, so I set danceReward._d to an old date ("2000-1-1") on both the account and the client. I also clear Global.Info.IgnoreFever. After that I run until the state is DANCE. The fields are private, so I read them by reflection instead of widening the helper's API just for a test.

While the dance runs, I press the mouse button every frame. On each frame I collect the type-3 actions from AssetApplyGold.Inst.actions into a HashSet. The pending list can still hold the same action objects over several frames, and a set keeps them from being counted twice. I stop once nowCount equals maxCount. Each part is rounded, so the sum can be off by up to half a unit per tap. For that reason the assertion is a range of plus or minus taps/2 around goldRewards, not an exact match. If the gold were paid twice, the sum would fall far outside that range, and the test would catch it.

Last, I restore the state. I remove shop 9 from the account and from the client, and reset the buffs so later tests are not affected. Then I wait until DanceReward._d no longer equals the old date. That shows the diamond bonus request was answered, and it keeps a late reply from landing in the next test. Nothing else needs to change.